The level generator in GM is cluttered with explicit casts between Vector2 and Vector3: spawn positions, road end points and the camera-distance checks. Unity converts between these types implicitly, so the casts add noise and make the spawning and road-recycling code harder to read. CreatePlayer also keeps three variables for the same freshly spawned Player. Please tidy this up without changing behaviour. Roads should recycle at the same camera distance, objects should spawn at the same spots with z at zero, and the player list should be built as before.

GM builds the two road layers from PolyMesh2D pieces and places grass, traps, buttons and items along their top points. Throughout this code, values move between Vector2 and Vector3 with an explicit cast each time. The segment points go to Vector3 before they are stored in cPos. The result of SetYAwayRoad is cast before it goes into each pool's New. Each piece's lastpoint is cast to Vector3 when it is stored in mathPoint or forPoint. In the road coroutine, both the camera position and the end point are cast to Vector2 before they reach DisMatch. None of these casts does anything the implicit conversion would not do. Unity's Vector2-to-Vector3 conversion sets z to 0, and Vector3-to-Vector2 drops z. The explicit and implicit forms use the same operator, so the results are identical.

The need is readability, not a bug. The casts hide the real logic in the spots that matter most: where a piece's end becomes the start of the next one, and the 25-unit check that moves the older of the two pieces ahead. The same cleanup is going into PolyMesh2D, where the vertex and outline writes carry the same casts, so GM should follow the same convention. CreatePlayer assigns the loaded Player to c, then to player, then to _player, which are three names for one reference. I'll keep _player as the single local, assign it to player, and add it to players. The order of effects does not change.

I'm choosing to drop the casts rather than change field types, for example making mathPoint a Vector2. mathPoint is combined with Vector3.right when it sets transform.position, so changing its type would spread changes into code that works today. Only removing casts keeps every declared type and call signature exactly as it is.

The real risk is overload resolution. Vector2 and Vector3 convert to each other both ways, so a call whose argument type was pinned by a cast could bind to a different overload, or become ambiguous, once the cast is gone. I still need to check DisMatch's signature, and whether it has overloads for both types, before I trust that the distance check keeps its 2D meaning. If it took Vector3, the z of moveTran.position would start to count. I need the same check for the pools' New methods and for SetYAwayRoad's return type. Where an argument is already the parameter's type, dropping the cast is trivially safe. Inside the loops, cPos is a Vector3 local that is passed to methods taking Vector2, so the values pass through the same conversions as before.

For edge cases, z is the only component either conversion touches. Objects placed through the pools should still end up with z at 0. mathPoint and forPoint should still hold lastpoint with z at 0, so the next piece's transform.position still sits on the z plane. The loop bounds stay the same: from 1 to Length minus 1 in CreateBackObjs, from 2 to Length minus 2 in CreateForObjs, and the break when cPos.x passes mPoint.x. So nothing shifts at the segment ends.

A test should pin down that the project still compiles with no ambiguous-call errors. For a fixed random seed, the spawned objects' positions should match what they were before, with z equal to 0. A road piece should still be moved only once the camera is within 25 units of its layer's end point, and the second player-creation path should leave player and players[0] as the same object.